A few spots in the resolver have naming that misleads, and it gets in the way of reading the code. In the two places where a resolution fails because every source was unreachable, the exception passed along as the cause is held in a local called `last`. Sometimes it is a single error and sometimes it is an aggregate of all of them, so the name suggests the wrong thing. The dependency walk also copies the contract assembly name into a local alias for no reason. Behaviour and messages should stay exactly as they are. The goal is only to make the code read honestly.

In the two "all sources unreachable" paths, the resolver gathers transport errors. When at least one error exists and no queried source answered not-found, it picks either the single error or an AggregateException over all of them. It then throws a BlickResolutionException listing the origins, with that exception as the inner exception. The local that holds it is named `last`, which implies "the most recent error". That is wrong whenever more than one source fails, because the value is then an aggregate of all of them. I'll rename it to `innerException` in both places, since that is the role it plays in the constructor call. The message text and the condition `transportErrors.Count > 0 && !anyQueriedNotFound` stay exactly the same.

The dependency walk starts by copying `BlickClosureExclusions.ContractAssemblyName` into `contractAssemblyName`, and that local is used once, in the skip check inside the queue loop. I'll inline the qualified name. The walk then names the source of the exclusion directly, and the reader doesn't have to wonder whether the local was meant to be overridable. I could have pulled the duplicated unreachable-sources block into a shared helper, but that is a bigger step than a naming pass needs, so I'm leaving its structure as it is. LocalPathSource has the same kind of redundant alias over `this._directory`, so I'll inline that alongside.

No behaviour changes, so the existing tests should stay green. If there isn't one already, a test worth having checks that a single unreachable source surfaces its own exception as InnerException, and that several unreachable sources surface an AggregateException. The contract assembly dependency should still be skipped regardless of case.